When a new row's 略名 (abbreviation) is left empty, it is filled from the name, but it takes the whole name even when the name is longer than the 略名 box holds. The abbreviation should come in cut to that box's length, so saving with F5 goes through cleanly.

Today, when the name is non-blank and the abbreviation cell is empty, the form sets txtItiranRm.Text to Trim$(m_curEditor.Text) and copies that into the cell at m_rmCol. The comment says the cell gets the whole name text. A long name can therefore end up in the abbreviation at full length, even though the 略名 box holds fewer characters. I need to check whether assigning Text to txtItiranRm enforces its MaxLength. With a standard text box it probably does not, so the cut likely has to be made explicitly. I will take the limit from the box's MaxLength rather than hard-coding 4 or trimming at save time, so the cell always matches what the box would accept. The comment needs to say this too.

An abbreviation the user already typed must still never be overwritten, a blank name must still leave the cell alone, and a name shorter than the limit must come through unchanged. The test should pin down the overlong case. On the last row, type code 901 and name SHOMO, press F5, and check that no message appears and that the saved HIN_SYU_RM is SHOM.